When keys are read from the local key folder, the Attestation key is sized using the CI key size setting, so attestation keys of any other length are mishandled. Attestation needs its own configurable local size, like the other key types, so that its files load and write correctly.

The Attestation branch calls GetLocalKeyCount.GetLocalHexKeys with FunctionSettingNow.LocalCiSize. The other types read their own size property: LocalWidevineSize, LocalCiSize, LocalMGKSize. The CI value looks like a copy-paste slip. Whenever the CI size differs from the attestation file's length, the read goes wrong, and keyInfo.Attestation is wrong or the lookup fails. I could hardcode a length, but the pattern here is one configurable size per type, so I'm adding a LocalAttestationSize property to the settings class and passing that instead.

The settings loader also has to fill the new property, probably from the same LocalSize config section the tests set for CI. I still need to check how it maps keys and what happens when the entry is missing. The scan test should set CI to a size different from the attestation file's (3 against a 5-byte file) and then assert the board stores exactly those 5 bytes under "Attestation". If CI were still used, that test would fail.